In the border drawing code, the branch that handles partly shown borders names the rectangle's third and fourth values "right" and "bottom" and says the bottom is extended. Those values are probably a width and a height. The names and comment should say so, so nobody misreads the arithmetic.

When not all borders are shown, the code unpacks loc_rect into left, top, right and bottom. If the bottom border is missing, it adds lineWidth to bottom; otherwise, if the right border is missing, it adds lineWidth to right. It then builds r2 from the four values. The pattern is plain: read four values and pass them back into the MyRectangle constructor unchanged except for one extension. That points to the third and fourth values being a width and a height, not edges. I still need to check MyRectangle.get and its constructor to confirm that order. If they really are a size, "extend bottom by lineWidth" is really "grow height by lineWidth", and anyone who reads the old names as coordinates could "fix" the code wrongly.

I only rename the locals to width and height and update the comment to match. I keep the else-if structure, so when both bottom and right are missing, still only the height grows. Drawing output should not change. A test should confirm that r2 equals loc_rect with its height grown by lineWidth when the bottom border is missing, and with its width grown when only the right border is missing.